The example scene's interaction section no longer fits now that the hub sits at the start. It still builds the hub door, its trigger, its spill effect and the hub unlock terminal inside the interaction area, and its props sit on rows near z 0 that probably crowd or overlap the hub. The hub door and its terminal should leave the interaction section. The items, upgrade terminals, info terminals, shield core and blob should stay west of the hub, spread on rows clear of it. The interaction tests must still find each object where they stand the player.

Today BuildInteraction lays out everything west of the start on four rows. Pickup items sit at z -8, the info terminals (Terminal, MapTerminal, TutorialTerminal, LoreTerminal) at z 0, the upgrade stations at z 8, and the shield core and blob at z 16. It also builds a whole hub door at (-30, 0, 16). That door is a Panel box, a trigger box with a TriggerRelay wired to three new UnityEvent<Collider> instances, a TopSlidingDoorController keyed to "HUB" and limited to the player layer, and a DoorSpillVFX. A HubDoorUnlockTerminal at (-30, 0, 8) targets the door and lists its own renderer as emissive. So this section owns the hub door even though it has nothing to do with interaction props.

The need comes from the hub becoming the anchor of the scene. The summary comment should now say "west of the hub" and no longer "west of the start". Once the hub stands where the start was, the door and unlock terminal belong with the hub's own setup, which probably gets built elsewhere in GameScene. I still need to check that part of the partial class to confirm the door and terminal get created there with the same key and layer mask. Leaving them here would build a second door. The interaction rows near the origin would probably also crowd the hub, so I want them pushed further out along z.

I will not keep the door here and just move it. That would leave two unrelated concerns in one method and keep the Doors, System.Collections.Generic and UnityEngine.Events imports for this file alone. Deleting the block lets all three usings go. I shift each row outward and keep every x coordinate. Items go from -8 to -20, info terminals from 0 to -12, upgrade stations from 8 to 12, and the shield core and blob from 16 to 20. The x spacing of -12, -18, -24 and -30 stays, so the relative layout within each row is unchanged. The CoreBag child still follows core.transform.position and needs no edit. The debug terminal's visualsRenderer and TerminalUsed material setup stays as it is.

For edge cases, the rows must stay far enough apart that the nearest-interactable logic picks the intended object. The info terminals at z -12 and the items at z -20 are now 8 apart, where before the gap was 8 between -8 and 0. The stations at 12 and the core at 20 are also 8 apart. With the door gone, the -30 column on the station row and the far z row no longer has anything at x -30 other than LoreTerminal, so nothing new can steal focus there. I should still check that the new z values don't run into hub geometry or other sections built in this partial class.

The interaction tests hard-code standing positions, so they must move with the objects. The "stand 1.5 units east of the Terminal" spot becomes (-10.5, -12). The map terminal spot becomes (-16.5, -12). Item pickups happen at z -20. The upgrade-terminal standing spot moves from 6.5 to 10.5, which keeps the same 1.5 offset in front of the stations at 12.

The tests should pin down a few things at the new coordinates. Nearest resolves to "Terminal" and shows the [E] INTERACT prompt. Each item pickup shows its message, changes the stat and removes the object. Each upgrade terminal applies its bonus once, and DebugUpgradeTerminal switches to the TerminalUsed material. The terminals open, show their content and close. Any door behaviour coverage should live with the hub's tests and not here.